When god mode is on, the player still dies and the game ends once lives or energy reach zero. God mode is meant for testing and exploring levels without interruption, so hitting zero on either stat should no longer trigger death or game over.

Today PlayerStatistics clamps lives and energy into their ranges. AddLife checks whether lives are at zero or below while GameController.Instance.playing is true, and if so calls PlayerController.Instance.Dead() and GameController.Instance.GameOver(). AddEnergy does the same with DeadByEnergy(). Neither method looks at GameController.Instance.godMode, so god mode only protects the player if other code already keeps the stats from dropping. The simplest fix is to add a god-mode check to both death conditions. The clamping stays as it is, so the values still show zero, but nothing kills the player. I prefer this to refusing the decrements, because the UI and any other logic still see the real values.

Both paths need the guard. If I fix only the energy case, losing lives would still end the run. A test should drain energy to zero in god mode and confirm the game is still playing, no end panel appears and the hero keeps running. It should then push lives to zero with AddLife(-3) and check that the player is still alive, for example that PlayerHitBox stays active.